Callers that need to retry an operation after a transient failure, such as a database read or a call that can fail for a moment, each have to write their own try/catch loop. We want one shared way to repeat an action while a caller-supplied rule asks for it. The rule should see the exception and the attempt number, and it should be possible to limit retries to one exception type. Having a single place for this also means a host or test can later swap in a different policy.

Today this file only has the advised-result executor, which takes a ready-made result function. Nothing here repeats an action. I will add a small interface whose Execute takes the action and a rule of the form (exception, attempt) -> bool, with attempts counted from 0. The default implementation retries at once, with no delay. The rule goes in an exception filter rather than in a catch-and-rethrow, so an exception the rule declines leaves the loop untouched, keeping its original stack. On top of that, a typed extension, RepeatUntil, passes only exceptions of the given type to the rule, so every other exception reaches the caller on its first occurrence. A null executor falls back to a new default instance, so callers need no setup.

Because the default never stops on its own, the rule has to bound the attempt count, or a failure that persists will spin forever. If the rule itself throws inside the filter, .NET treats that as false and the original exception propagates. Tests should check that the first successful value is returned, that attempt numbering starts at 0, that a declined exception is rethrown unchanged, that a non-matching type is not retried, and that a null executor still works.